The interop wrappers for the visual scripting types look up their native classes under the assembly "SI.VisualScripting.dll" and the namespace "SI.VisualScripting". The runtime metadata now uses "BRARARIO.VisualScripting", so these lookups do not resolve. Every wrapper should find its class under the current names.

The static constructor of IExecutableSocket stores its class pointer from IL2CPP.GetIl2CppClass("SI.VisualScripting.dll", "SI.VisualScripting", "IExecutableSocket"). It then resolves the Execute method by token against that pointer. If the assembly or namespace name is wrong, the pointer does not resolve, and the method lookup built on it has nothing valid to work from. The fix is to point the lookup at "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". The class name and the token 100663467 stay the same.

This is not a change to one file. ISocket, OutputExecSocket, DelegateWrapper and the GeneralVisualFunction_* and TypedValueVisualFunctionLibrary_* wrappers all hardcode the same old strings, so each one needs the same edit. The VisibleFunctions_* wrappers are the exception. They still load from "SolnoRo.dll", so only their namespace changes and the assembly name stays as it is. Other wrappers probably carry these strings too, and I still need to search the project for any leftover "SI.VisualScripting". A test should check that these class pointers come back non-zero and that the method-by-token lookups made against them succeed.